The CIL backend no longer builds against the compiler's renamed enumerations. Symbol kinds, variable kinds, platform targets and compiled-program file types now use different member names, so the matrix element reference, the dead-temporary cleanup, the kernel module embedding and the final C# assembly compile all refer to members that are gone. The backend should build again and keep doing the same jobs: drop unused temporaries, embed the right kernel files for the chosen platform target, and compile the generated C# files into an assembly. Without it, nothing that goes through this backend can be built.

Right now the backend uses the old enum names throughout. MatrixElemReference builds its Symbol with SymbolTypes.MatrixElem. The optimizer that removes dead temporaries checks varInfo.type == CodeGenerator.VariableTypes.Scalar in three places: removing useless assignments, removing dead AddRef statements, and removing dead definitions from the context. The kernel embedding code tests PlatformTargets.Any, Gpu, Cpu, Msil, Sse, Avx and Native. The assembly step asks each program for CompiledProgram.FileTypes.CLR. The rest of the compiler has moved to new names: Default, CPU, GPU, NVidia_CUDA, HostFunction, DeviceFunction, QVT_STRING and so on. So this file is one of the last ones still pointing at members that no longer exist.

Most of the fix is a plain rename. A matrix element access becomes SymbolTypes.ArrayIndexer, and it still carries the index count. The ordinary non-function variable kind is now VariableTypes.Variable. The dead-code checks keep their exact structure: markerCount == 0, temporary, and the new kind. This means the same temporaries are still dropped, as long as Variable really is the kind that temporaries get now. I want to confirm that wherever temporaries are defined. If they are created with a different kind, the optimizer would quietly stop removing anything. The program file handed to CompileAssemblyFromFile becomes FileTypes.CSharpTranslation. I should check that GetFileName gives the same .cs path it gave before for CLR.

The platform block needs the most care. PlatformTargets.Any becomes Default, and Gpu/Cpu become GPU/CPU. Before I use Default as a "nothing chosen" sentinel, I need to check whether it equals Any's old value. Otherwise the first two kernel files could be skipped or embedded when they shouldn't be. For Msil, Sse, Avx and Native I need to find out whether the new enum still has finer-grained CPU members. My working assumption is that these all map to CPU. With that mapping, the MSIL kernel file (index 2) and the fused kernel file (index 3) are embedded whenever the CPU flag is set. That is broader than before. Writing the mask as CPU | CPU | CPU is just CPU. The comment above it still talks about SSE, AVX and Native flags, so it needs another look once I know what the enum offers.

I'm keeping the rename mechanical for now and not rebuilding the embedding logic. The other files show the same approach: PlatformTargets.All becomes Default in the pass logging, functionType checks use HostFunction/DeviceFunction, and QValue types use QVT_*. Changing the embedding rules at the same time would mix a behaviour change into a build fix and make it harder to check.

Other files need matching work. Any backend code that builds symbols or checks SymbolTypes.MatrixElem elsewhere must agree on ArrayIndexer. The code that reads kernelFileNames and GetLongExtension has to stay consistent with the four-slot layout. Anything that produces the file for FileTypes.CSharpTranslation must write it before this compile step runs.

For tests, first this file must build against the new enums. Then a function with an unused temporary assignment should lose both the assignment and its context entry. The same goes for a dead AddRef on a temporary. For kernel embedding, I'd run a CPU-only target, a CPU | NVidia_CUDA target and a Default target, and record which of the four kernel modules get added. That makes any change from the old Any/Msil/Sse behaviour visible. Last, the generated assembly should compile from the C# translation files and load.